The PIN-code page and the biometric login misbehave once more than one user record exists on the device. Fingerprint login sends the unlock PIN of whichever user happens to be stored first rather than the one currently logged in. Saving biometric settings writes the settings row's own Id into its user link, which corrupts the link. The page's alert handler also stays subscribed after the page is gone, so stale alerts can fire. Login and alerts should always act for the current user and the visible page only.

Right now the page subscribes App_fireAlert in its constructor and never unsubscribes. Each instance keeps listening to App.fireAlert after navigation away, and every new instance adds one more handler. In BiometricAuth, the "EnterPincode" message carries userdatas[0].UnlockPin, so the first stored user is assumed to be the current one. Both saves of BiometricSettings set UserSettings_Id = biodatas[0].Id, which overwrites the user link with the settings row's own primary key.

I plan to move the subscription into OnAppearing and remove it in a new OnDisappearing override. That keeps it balanced with the page's visibility. A constructor/finalizer pairing would not work, because the static event keeps the page alive. The PIN should come from userdatas.Find(user => user.LoggedIn). Find returns null when no user is logged in, so the .UnlockPin access would throw. Biometric login probably only runs when someone is logged in, but that needs a look. Both saves should carry over biodatas[0].UserSettings_Id unchanged.

The same Id-for-UserSettings_Id mistake is in SettingsPage, so I fix it there as well. App startup also has to stop picking GetFirstItemAsync and pick the first user with LoggedIn set, otherwise the "EnterPincode" subscription would bind to the wrong user. Tests should check three things. With two stored users where only the second is logged in, biometric login must send the second user's PIN. Saving settings must leave UserSettings_Id unchanged. Leaving and returning to the page must fire App_fireAlert exactly once per alert.